The achievement tests and another test each contain an identical inline block that plays the main player's next match as a 1-0 win for his club and reschedules. Keep one shared copy of this, so every test plays the win the same way and a change is made once.

In this achievements test, the loop that runs until league.Status is Completed does the whole sequence inline. It calls ManagementScheduler.HandleDataOnPrePlayMatch and takes the active match from MatchPlayer. It sets goalsHomeTeam to 1 when the home team is the main player's club and 0 otherwise, and goalsAwayTeam to the complement. Then it completes the match and calls Scheduler.Instance.ScheduleMatches. Another test runs exactly the same steps in a five-iteration loop. The copies have no reason to drift apart, and fixing one would leave the other stale.

I'll move the steps into an internal static helper on ManagementTests, next to its existing match-completion code, and call it from both loops. I'm not making it an extension or a new fixture, since nothing needs parameters yet. The loop body becomes a single statement, so the braces go. Behaviour stays identical: the same 1-0 result, and the same assertions that CgkI2dWK4pYSEAIQVA completes and ACHIEVEMENT_ID_WIN_STREET does not. The other test still needs its "match_end -> check_competition_won -> match_reward" log to match.